The Drogoz component code refers to module classes through fully qualified names, such as DrogozSurvivor.Modules.DrogozSounds.GetVolumeScale(), at every call site. This makes the lines long and harder to read. The component files should refer to these module types by their short names, with no change in behaviour.

The booster loop component calls into the sounds module through the full DrogozSurvivor.Modules.DrogozSounds path in several places. It does this when it refreshes cachedVolumeScale every 0.25 s of unscaled time. It also does it when it checks UseWwise and calls ApplyWwiseDefaultVolume before playing a randomly chosen clip. The facing and fuel components do the same with DrogozConfig and DrogozCards. I add a single using directive for DrogozSurvivor.Modules at the top of each of these files and shorten the call sites. I prefer this over per-type aliases because several module types are involved, and one directive covers them all.

This is purely a cleanup. The volume throttle, the clip selection, the Wwise guard and the debug log all stay as they are. The one risk is a name clash with something in RoR2 or UnityEngine. I probably need a compile check to confirm that DrogozSounds, DrogozConfig and DrogozCards resolve without ambiguity. While I'm in the fuel component, I'll rename its local booster flag to boosting so it reads clearly.